The screens that add or edit reference records each write the record's status with their own per-entity enum: ParametreStatut here, and PaysStatut, EnumStatut, Info_Statut and TypeStatut elsewhere. Every screen should mark a new record and a changed record with the same shared set of record-status values. That way the status column means the same thing everywhere, and code that later reads it does not depend on which screen wrote the row.

When the parameter view model adds a parameter, it sets _parametreEnCours.Statut to ParametreStatut.Ajout before copying into _parametreSource and calling ParametreRepository.AjouterElement. When it saves the value lists, each new list element also gets ParametreStatut.Ajout before InsertOnSubmit. On edit, Statut becomes ParametreStatut.Modif before ModifierElement. Other view models do the same with different enums. UniteMesure writes EnumStatut.Actif on insert, which suggests these enums do not even agree on the name or meaning of "new". I am switching the parameter code to StatutEnregistrement.Ajoute for inserts and StatutEnregistrement.AModifier for edits, to match the Pays, UniteMesure, Produit and Technicien changes.

The main risk is that the numeric values of the old and new enums differ. I still need to check how StatutEnregistrement's underlying values compare with ParametreStatut's. I also need to check whether anything reads Statut expecting the old numbers, such as synchronisation or export code. If nothing else still uses ParametreStatut, it can probably go. A test should check that an added parameter, its list elements, and an edited parameter are stored with the shared Ajoute and AModifier values.